In the treatment barcode lookup control, the parameter and exception variable names don't explain themselves. `barCode2` gives no hint that it holds the raw scan rather than the processed barcode, and `error2` suggests some other error exists. I'd like them renamed so the code reads clearly, with no change to behaviour.

`LookupTreatments` takes two strings. The doc comment already says one is the processed barcode and the other is the raw scan, and that a treatment matches if either one is on its barcode list. The second parameter is still called `barCode2`, though, so the loop that calls `IsBarcodeMatch` for both gives no sign of which is which. In the same way, the catch block names its exception `error2` and passes it to `ExceptionDialog.DisplayException` with `ParentForm`. Neither suffix means anything.

I'm going to rename `barCode2` to `rawBarCode` and `error2` to `error`. Both are local to this method, so callers pass by position and don't need to change, unless something uses named arguments, which I should check. I also need to confirm nothing else in that scope is already called `error`, so the catch variable doesn't shadow or clash. This is a pure rename, so the lookup results and error display should stay exactly the same. No new test is needed beyond the existing scan-matching ones still passing.